After a user removes a link between a document and an agenda (session) document for a given phase, trying to add that same link back in the same editing session is refused with the "already selected" balloon. Re-adding a link that was just removed should be allowed.

Right now the duplicate check runs SingleOrDefault over Documento.SessaoDocumentos. It matches on the same Documento, the same SessaoDocumento and the same Fase, where a null phase matches another null. Removing a link probably does not drop the entry from the in-memory collection. It likely stays there with its Acao set to TipoAcao.Excluir, so it can be deleted on save. That leftover entry still matches, so the user gets the "Documento de sessão já foi selecionado com a fase selecionada!" tip and the method returns.

My fix is to leave out entries flagged Excluir when checking for duplicates. I could purge them from the list instead, but then the save step would lose track of which records to delete, so filtering is the smaller change. One edge case needs a look. If a link is removed, re-added, removed again and then re-added once more, two Excluir entries plus a new active one could coexist. The active-only filter still yields at most one match, so SingleOrDefault will not throw on that path. Whether saving copes with an Excluir entry and an insert for the same key still needs checking.

A test should cover three things. Adding, removing and re-adding the same document/phase succeeds. A second active duplicate is still refused. The null-phase behaviour is unchanged.